The helpers that read a string or ElementId parameter by BuiltInParameter each re-implement the same lookup and checks already done by the helpers that read from a Parameter directly. Results should come from one place, so a fix or rule change in one cannot make the overloads drift apart.

Right now the two BuiltInParameter overloads of readParameter each reset value to a default: "" for the string one and ElementId.InvalidElementId for the ElementId one. Each then calls element.get_Parameter and returns false if the parameter is null or its StorageType does not match. Otherwise the string overload returns AsString() with null turned into "", and the ElementId overload returns AsElementId(). That is exactly the job of the readParameter overloads that take a Parameter, so I plan to pass element.get_Parameter(parameterId) straight to them rather than keep a second copy. I am not choosing to fold things the other way round, because the Parameter overloads are the more general entry point.

Before I rely on them, I still need to check that those overloads take a null parameter without throwing. They must also set the same defaults on failure, check the storage type, and map a null string to "". If any of that differs, callers would see different behaviour. Tests should pin down three cases for both value types: a missing parameter gives false plus the default, a wrong storage type gives false, and a string parameter with no value gives true and "". The same clean-up applies to getElementsInActiveView, which should reuse getElementsInView.